Syncing down should never leave the phone half-updated. If the pending captures cannot be counted, nothing should be downloaded. If a download cannot be applied in full, for example on an older database missing a table, it should be undone entirely and reported as failed.

SyncDown probably checks for unsent captures before replacing local data. If that count itself fails, as when the PictureCaptures table is missing, it should stop and return false rather than treat the failure as "no captures" and overwrite local rows. The download then writes project tables such as CampaignProject before others such as Lookups. A failure partway through probably leaves the earlier tables filled, so the phone shows projects with no lookups behind them. I want the whole apply step inside a single transaction that rolls back on any error, rather than cleaning up table by table afterwards.

The test should cover both cases. Dropping PictureCaptures must make SyncDown return false. Restoring it and dropping Lookups must also return false, and CampaignProject must stay empty. Once Lookups is recreated, SyncDown must succeed again with the usual companies and campaigns.